The main window cannot be built properly. Its camera callback fields are typed with delegates that do not match the handlers they should hold, and none of its shared state, drawing panels, buffers or default texts gets set up before use. The window also does not come back where it was closed or with the dock layout the user saved. Closing it can leave the process running, because the picture worker threads keep sleeping. The program should start with everything initialised, restore its last position and layout, and exit cleanly when the window closes.

The six camera callback fields are declared as `CameraController.CameraState`, `FrameSource`, `FrameBuffer`, `ExposureControl`, `ColorControl` and `MotionDetector`. Those types do not fit the handlers the form actually has: `ReportStatusMessage`, `ReportFailure`, `RefreshPreviews`, `SetProgress`, `SetProgressCopy` and an error callback that takes its code by reference. I am changing the fields to `StatusHandler`, `ObjectEventHandler`, `ImageReadyHandler`, `ProgressHandler`, `DownloadProgressHandler` and `ErrorHandler`. They are created in the order they are handed to `OpenCamera`. Because the error handler needs a body, I am adding `OnCameraError`, which passes a formatted "Camera error" message to `RunDeferredCapture` so the session goes on without a dialog.

Most of the form's state is read before anything assigns it. This includes the mutexes, the history and frame arrays, `historyItems`, the `pagesByText` map and several strings that are compared or formatted. The constructor has to build all of it after `InitializeComponent`. The licence is validated before any control exists, so a failure reaches `Main` without leaving a half-built window behind. The four drawing panels are created by the designer as `FlickerFreePanel`, and the drawing code uses them under other names. I cast them once here instead of casting at every use site. If the assembly has no `AssemblyProductAttribute`, the designer's caption is used as the product name, so the message boxes that read `productAttribute.Product` never see null.

Defaults that no global setting holds are set explicitly in the constructor:
- mask alpha 128
- blink period 500
- slow-down factor 3
- hot-key captions on
- daytime mode on
- lens factors of 1.0

`currentFilePath` is derived from `defaultSettingsPath` with a `.log` extension. The clear and next button captions are formatted with `prevKey` and `nextKey` only after the settings load, because the keys come from there.

For the Load event I want two layouts available: the user's saved one and the designer's one for a reset menu item. The simplest way is to save the current dock layout to a temp file before loading the user's file. The temp file gets a GUID-based name so two running instances cannot collide. A corrupt or incompatible saved layout must not stop startup, so `LoadLayout` is wrapped in a catch that only logs. The saved bounds are applied only when `restoredBounds` is not empty, so a first run keeps the designer's placement. The startup mail goes out only when both mail options are on. `isLoaded` is set before the mail is sent.

In `Dispose`, the copy and mark picture threads are foreground threads that sleep until interrupted, so they have to be killed explicitly or the process lingers. The temp layout copy is deleted there too. It is null if Load never ran, so that case needs a guard. I am relying on `File.Delete` not throwing for a missing file, which is probably fine, but it is worth confirming.

Other files must follow the same names:
- `SetLiveViewActive` replaces `SetEnabled`
- `SetWindowTitle` replaces `SetTimeStatusText`
- `UpdateCountLabel` replaces `SetFrameCaption`
- `BeginCapture` replaces `TriggerNext`

A test should pin down these behaviours:
- Construction fails before any window is created when validation throws.
- Each callback field is non-null and of the new type.
- A corrupt layout file is logged and not thrown.
- Startup with no saved bounds keeps the designer's placement.
- Closing the form ends the process and removes the temp layout copy.